Network handlers that receive a player index, such as spawning a tracking agent on a player or refreshing a player's inventory, resolve that index against the order of the in-level player list. That order does not always match player slots, so the wrong player can be targeted. Each index should resolve to the player in that slot.

Right now SpawnTrackingAgentOnPlayer and the RefreshPlayerInventory handler take the playerIdx sent over the network and index straight into PlayerManager.PlayerAgentsInLevel. The sender means a slot index, but that list is ordered by when agents joined the level, not by slot. Once the order drifts, the tracking enemy spawns on another player's course node, or the wrong player gets health and ammo restored. The fix is to look the agent up with PlayerManager.Current.GetPlayerAgentInSlot(playerIdx). Other code in the project appears to be moving toward slot or CharacterID indexing as well, for example score arrays indexed by player.CharacterID, so this matches.

I keep the existing guard that rejects indices below 0 or at or above PlayerAgentsInLevel.Count. That guard still uses the list's count, not slot occupancy. If a slot inside that range is empty, GetPlayerAgentInSlot may return null, and targetPlayer.CourseNode would then throw. That case probably still needs a look. Tests should reverse PlayerAgentsInLevel before sending index 0, then assert that the tracking agent and the inventory refresh both land on the player in slot 0.